Several UI popup handlers in the UIMsgReceive message receiver hold the instantiated object, component or saved value in placeholder locals such as tempObj, obj, temp, tempAudio and toastPanel_TratsCS. These names say nothing about what the value is, and one of them looks misspelled, so anyone reading or debugging the tip, toast, rebirth-success, task-tip and login-sound paths has to work out from context what each variable holds. I want these locals to have names that state their role. Behaviour must stay exactly the same: same instantiation, parenting, scale, position, layer and sound handling.

Today the FB tip and task-tips handlers follow the same pattern. It instantiates a prefab from retVal, reparents it, sets its scale and local position, and then pulls a component off it to initialise. The universal FB tip handler stores the instance in tempObj. The toast handler calls its NewToast component toastPanel_TratsCS. The Zhuansheng success handler keeps the prefab's authored local position in temp so it can write it back after reparenting. The task-tips handler uses obj for the instance it also appends to mTSTIPSList. The login sound code holds the AudioSource in tempAudio. None of these names is wrong, but they hide intent. temp in particular is the reason the Zhuansheng tip keeps its prefab offset, and the name gives no hint of that.

What I need is readability, so the scope is purely local renames. I'll call them tipObj, toast, prefabPosition, taskTip and audioSource. Each one says what the value is. prefabPosition also explains why it is captured before the parent changes, which the existing comment already describes. I don't want to go further by extracting a shared helper for the instantiate-reparent-scale-position sequence, even though the repetition invites it. The sequences differ in small ways: the Zhuansheng tip restores a saved position, the task tip sets layer 12 when IsDie and uses originPos, and the FB tip plays Global.UIOpenSound between instantiate and parenting. Merging them would risk changing ordering or behaviour in a change meant to be behaviour-neutral.

I'm leaving the names m_uiTaskTips, cUniversalFBTipComponent, cParam and data alone. They already describe their contents, and renaming them would only widen the change. I'm also not touching the casts. The existing comments already note that the casts throw on the wrong parameter type and that the FB tip is added again on every call. Those are separate concerns and don't belong in a naming cleanup.

Edge cases are about scoping. Each new name has to be unused elsewhere in its method, and it must not shadow a field. toastPanel stays as the GameObject and toast becomes the component, so the two can't be confused. audioSource is a common field name on MonoBehaviours, so I should check that UIMsgReceive, which is a partial class, doesn't declare an audioSource member in another part. A local with the same name would compile but could mislead readers. The same check applies to taskTip and toast against other partial files. Every usage within each method has to be updated, including the later mTSTIPSPositionList.Add and mTSTIPSList.Add calls, or the build breaks.

Because these are private locals, nothing outside the methods refers to them. No other files, prefabs or serialized data should need changes. Unity serialization uses field names, not local variable names, so scene and prefab data are unaffected.

No dedicated test is needed for a rename, but a quick in-editor check should confirm that nothing changed. An FB tip should appear under cParam.tran at zero local position. A toast should receive its data. The Zhuansheng tip should keep its prefab offset under Windows. A task tip spawned while IsDie should land on layer 12 and be tracked in both lists. The login sound should play only when the AudioSource isn't already playing.